When the server answers a referral bonus confirmation with a non-empty reply, the lobby handles it as if it were a fresh referral bonus status reply. Confirmation replies should be recognised as their own message and never treated as a new bonus list.

The lobby's response handler picks a branch by checking whether the raw data contains a keyword. The branch for "referralbonusstatus" logs the reply and deserializes data as a List of ReferralBonusModel. The name "confirmreferralbonusstatus" contains that keyword, so a confirmation reply also matches this branch. It then gets deserialized as a bonus list, which probably brings back the bonus flow. An empty "[]" reply likely hides the problem; a reply like [{"Result":true}] exposes it.

The smallest fix is to have this branch also require that the data does not contain "confirmreferralbonusstatus". Reordering the else-if chain so a confirmation check comes first would also work. But that depends on where, or whether, a confirm branch sits in the chain, and I still need to check that. The exclusion keeps the fix local. The existing referral test should send a non-empty confirm reply such as [{"Result":true}], and still expect DialogBonusCollect with "Your friend joined" and "+5".